Saving to the cloud does nothing today: the cloud save entry point in StorageManager has an empty body, so no object ever leaves the device. The serialized object, its type and the serializer's version should reach the game server, which keeps the latest copy per type, so players' progress survives across devices and reinstalls.

SaveToCloud(ISerializer serializer, object o, Type t) accepts everything it needs but has an empty body, so a call silently discards the data. The server needs three things to store and later restore an object: a key to file it under, which I take from t.ToString() so the server keeps one copy per type; the serializer's VersionNumber as a single byte, so a later load can tell whether the format still matches; and the bytes from serializer.SerializeObject(o). I pass these as separate arguments through WebSocketProxy.Send rather than joining them into one blob, so the server needs no framing rules. The type name goes through WebSocketProxy.Encode.

The server method is picked by a one-byte id, and I expose it as a public constant with value 4 so it is not a magic number and can be matched against the server side. That value needs checking against what the server expects. The first argument to Send is null; I should confirm what that slot means and whether null is accepted. A test should check the method byte, the argument order and that the version byte round-trips.